On the first run, the introduction window opens without blocking, with the main form disabled beside it. The program goes on straight away and records FirstRun as done before the user has read or closed it. The introduction should be modal, as a message box is, so that startup waits for it. The test harness must still answer such windows automatically and keep their captions, so that first-run startup stays testable.

Today the Desktop module's timer only answers forms whose type name is "MessageBoxForm". For each one it adds the caption to Messages and sets DialogResult to the chosen answer. Once frmIntro is shown with ShowDialog, this check no longer matches it, so the test thread would block and never come back. Adding frmIntro's name to the check would work but stays narrow. Testing f.Modal instead catches message boxes and any other modal window the code opens, which is why I use it. The summary should then mention other modal windows too.

One edge case: a modal form that ignores DialogResult or cancels its closing would keep coming back on every tick, and each tick adds its caption again. The startup test now expects Messages to be exactly "Introduction to VistaTweakPRO". It also expects main to be enabled afterwards and FirstRun to be 1. That enabling probably depends on frmIntro's closing code and still needs a look. I am also adding a Hover helper that raises OnMouseHover through reflection, the same way Click raises OnClick, for tests that need a mouse-over.